The UI test harness cannot yet exercise the protected-file list. Tests need to pick several files at once in the open dialog, read each file's status text in the list, select one row and act on it, and check from outside whether a file is really held locked. Today, text meant for the file dialog can land in the wrong box. Also, the program's background lock check can still be running when a test ends, so it answers after the next test has already reset the settings. These runs should be reliable and not affect each other.

When a queued answer contains a "/", the dialog answerer types it into the first ComboBox of the open dialog and then presses Open. The file dialog has more than one combo box. Only the file-name box is an editable DropDown; the file-type filter is probably a DropDownList. I will pick the first combo whose DropDownStyle is DropDown, so a quoted multi-file string reaches the name box. I will also update the Answer doc comment to say the text goes in as file names.

For the list tests I need three small helpers over Main.ListView2. Status finds the row whose Text equals the path and returns SubItems(1). Single is deliberate: a missing or duplicated row should fail loudly. SelectOnly sets Selected on the matching row and clears every other row, so a toolbar button acts on exactly one file. IsLocked tries IO.File.ReadAllText and treats an IOException as locked. It does not catch UnauthorizedAccessException, so a permissions problem will surface as an error, not as a false "locked".

The harder part is cleanup. Main.Timer11 seems to drive the check helper, and its answer can arrive after a test finishes. In the Finally block I will wait for Timer11 to stop, passing 20 as WaitFor's limit, before disposing the answerer and the form. This is better than having each test wait itself, since a test that fails early would skip that wait. The tests should pin down the status texts, the lock state after apply, the saved list file, and that helper reports mark a file whose lock was lost.